The validation dialogs in the transit movement creation screen tag their problems with FailedValidationType.ServiceError. These are plain user-input mistakes and server-returned validation messages. Other screens tag similar input problems as BusinessRule, FormatError, Server and so on. Every user-facing validation failure in the client should carry the one plain error kind, so the dialog treats and shows them the same way everywhere.

In this file, results come from two places. One is the server's list of validation messages, turned into FailedValidationResult objects before m_ValidationDialogService.CheckAndNotify. The other is the local checks for a missing Trader Ref/UCR, a missing movement type (Departure or Arrival), and a missing Movement Reference Number on an Arrival. All of them are tagged ServiceError, although none is a service fault. Across the client the same thing happens with ad hoc kinds such as BusinessRule, FormatError, DeletionFailed, TransitDeclaration and BarcodeLabelValidation. The enum has become a list of call sites instead of a severity. I am moving every producer to FailedValidationType.Error rather than picking one existing kind per screen, because the dialog only needs to know that it is an error.

The old members are probably being removed from FailedValidationType. If so, every reference has to move in the same pass or the build breaks, so I will search the solution for any remaining uses. The messages and conditions here stay as they are; only the tag changes. A test should pin that each of these checks, with blank inputs or an Arrival with no MRN, yields results whose ErrorType is Error and whose message text is unchanged. That matches the new CreateWorksheetViewObject test.